After a page reload, the header and overview components left behind by the earlier render still react when the crawler starts, ends or finds a link. At the end of a crawl, a stale window then handles the sitemap result alongside the live one. Only the current page should respond, so the removed-URLs notice and the sitemap error count come out right.

Today `Header` subscribes to `Controller.CrawlStarted`, `CrawlEnded` and `NewLink`, and `Overview` subscribes to `CrawlEnded`. Neither ever unsubscribes. The controller is a shared static, so a reload builds new components and the old ones keep their handlers attached. When a crawl ends, each stale instance runs its handler as well. That can double the side effects, such as bumping the sitemap error counting or popping up a second prompt. The fix is to have both components implement IDisposable and detach each handler they attached. The renderer disposes components when it tears them down, and a reload does exactly that. I prefer this to guarding inside the handlers or making the events single-subscriber, because disposal is the lifecycle hook that matches "this page is gone". Other components that subscribe to `Controller` events probably need the same look.

The test should mimic a reload. It renders a `Header` and the `Dashboard` in a context and disposes that context. It then runs the sitemap validation in a fresh context against a site where one URL returns 404, and dismisses the modal with the secondary button. The live header should show the urls-removed term, and `Spider.ErrorSitemapUrlsCount` should be exactly 1, not inflated by the dead window.